In the journal list views, the descending-by-time copy of the journal entries is held in a local called `temp`, which says nothing about what it holds. Readers have to trace the assignment to understand the loop. Give it a descriptive name in both places it appears, with no change in behaviour.

Two branches fill `lvItList` in the same way. Each clears the list, copies `journalFile.items` into a new `List<Journal>` ordered by `unixTime` descending, and iterates that copy to build `ListViewItem`s. The branches differ in their headers: one has an empty header, the other includes an "АКБ" column. In both, the local holding the ordered copy is called `temp`, which hides that its key property is the sort order. I rename it to `sortedItems` in both branches so the loop reads as "for each sorted item".

This is a pure rename. The ordering expression, the copy into a list, and the loop bodies all stay as they are, so no test should need to change. Existing behaviour, newest entries first, stays unchanged. I considered pulling the duplicated ordering into a shared helper, but that goes beyond a naming fix, so I leave it for later. Each `temp` is scoped to its own branch, so the two renames cannot collide. I still need to check that no other `sortedItems` already exists in those scopes.